The print page settings dialog is mostly blank when it opens. The margin boxes and the start-page and total-page boxes are empty. The page-number checkbox has no label. The page-number style and position drop-downs have no entries. Changing these fields does not reach the print settings the printer uses; only the spinners do.

The dialog should show the current page settings. Its labels and choices should come from the language resources. Edits should take effect the same way the spinners' edits do, and Cancel should still undo everything. The header/footer and print-content dialogs have the same missing-items and missing-label gaps.

Today the constructor of PrintPageSettingWindow only initialises the components and copies App.PrintPageInfo into _pageInfobk. The one binding set up in code is the printer name, bound one-way to the window's own property. The margin, start-page and total-page text boxes, checkPrintNumber, cmbPageNumStyle and cmbPageNumPos get no source, no items and no label. So they open empty and changes to them go nowhere. The spinners are the exception: they write straight into App.PrintPageInfo. DoCancel relies on that, restoring the snapshot to undo them.

I want the remaining controls to follow the spinners' model rather than adding a read-in/write-back step. I will bind them directly to App.PrintPageInfo next to the printer-name binding: LeftMargin, TopMargin, RightMargin, BottomMargin, StartPageNum, PageTotal, IsPrintNumber, PageNumType and NumberPosIndex. The commit handler already says there is nothing left to commit, and DoCancel already restores the whole snapshot. Live binding keeps both true without new code paths. Copying values in and out on OK would duplicate state and fight the spinners. I'll also update the snapshot comment so it covers the bound controls. For the spinner edits to show up in the bound text boxes, PrintPageInfo probably needs to raise property-change notifications for those properties. That still needs a look.

The combo boxes bind by SelectedIndex, so item order is the contract. For the style list I'll supply one sample per PageNumType in the order GetPageNumberText reads types 0 to 4. Those are "1", ".1.", "-1-", then two localized format strings filled with 1, and with 1 and "N". The position list follows how NumberPosIndex is read: left, centre, right. The checkbox label and all these strings come from CLanguageHelper.FromResourceDictionary. The keys PrintPage.PageNumber.*, PrintPage.Position.* and the PrintContent ones need entries in every language dictionary, which I still have to check.

For edge cases: TextBox.Text bindings update on lost focus by default. Non-numeric input should fail conversion and leave the source unchanged rather than corrupt it. A stored PageNumType or NumberPosIndex outside the item range would show no selection, so their stored ranges are worth confirming.

The same gaps exist elsewhere. PrintHeaderFoot needs cmbBoxPos filled in the left/centre/right order that IntConvertAlignment and GetTextPosX use, and cmbBoxFontName filled from App.PrintPageInfo.FontFamilyNames. The print-content window's checkBoxMerge and checkBoxResultData need localized Content.

A test should open the dialog and check three things. Each control shows the current PrintPageInfo value. The style combo has five items and the position combo three. Changing a field updates App.PrintPageInfo immediately, and Cancel restores the original values.